The pyramid-shaped billboard object uses placeholder-style local names that say nothing about what they hold. One is a German filler word for the dimmed colour given to the apex vertices. The other is a throwaway variable that exists only to pass a constant alpha into the effect. Anyone reading the vertex setup or the draw code has to work out what these mean. The names should describe their purpose, with rendering output left exactly as it is.

The vertex setup takes DiffuseColor from Game1.Instance.Sky.ColorLight. It copies that into a local named irgendwasColor and scales it by 0.75f. The comment above it already says apex vertices get 75 percent of the light. That local is then assigned to the Color of mVPC[2], mVPC[5] and mVPC[8], whose Position.X is 0.0f, so they are the tip vertices. The name hides that role, so I'll rename it apexColor, which matches the comment and the vertices it feeds. This is a pure rename of a method-local variable. No other code can depend on it, and the four uses plus the declaration are all that need to follow.

In the draw path, a local named baka holds 1.0f and is then assigned to ate.Alpha. The variable adds nothing: it is never changed in between. So I'll assign 1.0f to ate.Alpha directly rather than give the variable a better name. I considered keeping a named alpha local, but a literal next to the property it sets is clearer here. The comment saying other effect settings must be set by the caller stays as it is.

A sibling billboard class has the same pattern with a local alpha set to 1.0f. I'll tidy it the same way so the two draw methods read alike. None of this should change what gets rendered: apex colours remain 0.75 of the sky light and alpha remains 1.0f. A quick build plus a visual check that the shading and opacity look unchanged is enough.